Particles record only their density and weight, so any reporting that sizes them by their long axis, equivalent ellipse or equivalent circle has nothing to use. These size measures should live on the particle, so that they can be stored, read back and shown.

Today the particle model exposes Density and Weight as virtual properties with protected setters, and it has no notion of size beyond its PixelArea. I am adding the long axis and the equivalent ellipse length as virtual nullable doubles with protected setters, matching the existing style. They are nullable because they are new columns on ParticleCompositionProperty, which the migration adds as nullable doubles, so existing rows have no value. A calculator, probably LongAxisAndEEDCalculator, will fill them in later, and null must mean "not computed yet" rather than zero.

The equivalent circle diameter depends only on the area, so I make it a computed property marked NotMapped instead of a third column that could drift out of step with the area. It is 2·√(PixelArea/π). An area of zero gives zero, and an area of π gives exactly 2.

The file needs `System` for `Math` and `System.ComponentModel.DataAnnotations.Schema` for `NotMapped`. I still need to check that its usings already cover these. Tests should pin down that formula for known areas, and that the two stored measures round-trip through the database, including as null.